The GameManager code has a few small bits of clutter that make it harder to read and trigger style warnings. Several statements end with a doubled semicolon, leaving empty statements behind: the enemy spawn z offset, both x clamps in the weapon drop placement, and the item count roll. The two scene-load calls for the first mission rooms also cast the catalogue index to int for no clear reason. I'd like these tidied up so the code reads cleanly, with no change at all to spawning, item drops or room loading.

Right now these spots in GameManager work, but they carry noise. The enemy spawn code sets enemyPosition.z from nearestToPlayersChestSpawnPosition.z plus randomXZ.y, and a second semicolon follows. The weapon drop placement clamps itemPosition.x to spawnRefPos.x plus or minus 5, and in the fallback branch plus or minus 2. Both clamps end the same way. The loot roll sets numItems to 1 plus RandomChoose(numItemsWeight) and also ends with ";;". In every case the extra semicolon is an empty statement. The compiler accepts it, and analyzers and readers flag it. It adds nothing.

The room loading path indexes _RoomCatalogue with _MissionRooms[0].Room_RoomCatalogueIdx for the synchronous additive load. It uses _MissionRooms[1] for the async load that LoadingScreen._Instance.Show waits on. Both indices are wrapped in an explicit (int) cast. The cast suggests the field is some other type, which makes a reader stop and wonder whether a narrowing conversion or an enum is involved.

The fix is to delete the stray semicolons and drop the casts, and leave everything else alone. I won't rewrite the surrounding logic. I also won't fold the repeated clamp and random-range code into a helper, even though the duplicated pattern between the first attempt and the fallback invites it. That would be a behavioural refactor, and this is meant to be a no-op cleanup. Keeping it mechanical keeps the review trivial.

The one real edge case is the cast. Before I remove it, I need to check the declared type of Room_RoomCatalogueIdx and of _RoomCatalogue. If the field is an int already, the cast is redundant and removing it changes nothing. It may instead be an enum, a uint, a long, or a type that only converts explicitly. In that case, removing the cast would either fail to compile or, for an array indexed by a wider integer type, still compile but read differently. For a List indexer it would fail outright. So the type check decides whether this half of the cleanup is valid. I also need to confirm nothing else relies on the cast for overflow or range behaviour. The empty-statement removals carry no such risk, because a lone semicolon never executes anything.

Nothing else has to change with this. For verification, the project has to build cleanly after the cast removal. Spawning enemies near the chest point, placing weapon drops, rolling item counts and loading the first two mission rooms should all behave exactly as before. A targeted test is hard to justify for pure syntax. The useful check is that the mission start still loads room 0 immediately and room 1 asynchronously behind the loading screen, with the same scene IDs as before.